When printing a template that has numbering objects and several uncollated copies, the copy count is applied twice. The numbering adjustment already builds the copies into the sheet list, yet the printer still gets the dialog's copy count. The result is too many printed pages. Each numbered copy should print exactly once.

On a PRINT close, when numbering objects exist and the document's first page is single-surfaced (SurfacesType == 0), NumberingAdjust runs. As the comment says, it turns the uncollated copies into entries in SheetNumList, so that count is already expanded. After that, SetCopies is still called unconditionally with CopiesNumericUpDown.Value and the per-copies checkbox state. The driver therefore multiplies the copies again. I don't want to reset CopiesNumericUpDown itself, because SetNumberOfCopies and other code probably read it, and changing the UI value would be surprising.

My plan is to record whether the adjustment actually ran. Only in that case do I pass one copy with collation forced on, because the sheet list now carries the repetition. The non-numbering, duplex and non-PRINT paths keep the existing call unchanged. I still need to check whether SetNumberOfCopies depends on the printer's copy setting. A test should pin down that N copies with numbering yield N numbered sheets and not N².